Values below one, such as 0.55, cannot be formatted without a leading zero. GetStringPrecision treats any negative precision like zero, so the digits after the separator disappear entirely. We want a way to ask for a fixed number of decimals with no leading digit, for example ".55". This matters for compact displays. Positive and zero precisions must keep their current output.

Today GetStringPrecision always starts the pattern with a literal "1". It appends the culture's decimal separator only when precision is greater than zero, then loops from zero up to precision adding "0"s. A negative precision therefore yields just "1", with no separator and no zeros. The caller replaces "1" with "0", so the value prints as a rounded integer. Negative precision is currently a meaningless input, which makes it a natural place to carry a new meaning without affecting anyone who passes zero or a positive number. I'll let the sign choose whether there is a leading digit and the absolute value set the number of decimals. A negative precision drops the initial "1", adds the separator, and adds Math.Abs(precision) zeros. That gives ".00" for -2, which the formatting caller uses as-is.

The loop bound is precision itself, so the comparison must use the absolute value. Otherwise the loop never runs for negative input. Precision 0 still gives "1" alone. I'll update the comments in both places to describe the ".00"/".55" case. Tests should check that -2 gives ".00" and formats 0.55 as ".55", that 2 and 0 are unchanged, and that a comma-separator culture is respected. Callers that might pass negative values by accident probably need a look.